The simple web configuration of a Bax app, which a site's page starts in its OnLoad, has no test showing it works as it does for real sites. We need coverage showing that, under a real ASP.NET host, it takes the site folder as its root, reads settings from App_Data/settings.ini, and puts logs in the app-data folder. Without this, a break in simple sites that keep everything under App_Data would go unnoticed.

The existing tests cover start-up for the full web app, such as S1_StartUpForWebApp_ReadsSiteSettingsAndAppInfo, but nothing drives TbaxAppWebSimple the way a real page does. Its constructor takes the Page and probably resolves paths through the request's HttpContext and the app domain's physical path. It cannot be faked by calling it outside a request, so the test needs a real ASP.NET app domain rooted at a folder on disk.

I plan to build a temp site with BaxApp.newTempDir, with App_Data and bin folders. I copy Bax.Tests.dll and Brivivio.Bax.dll into bin so the hosted domain can load them. Then I write a settings.ini with a [Site] Title. ApplicationHost.CreateApplicationHost gives a MarshalByRefObject runner in that domain. The runner makes a page whose OnLoad creates the app, which is how a site's pages start it, and it runs the page with ProcessRequest on a SimpleWorkerRequest for default.aspx. That avoids needing an actual .aspx file to compile. Only plain strings cross back across the domain boundary: pathRoot, pathAppData, the title setting, and sydanoAppCfg.pathLogs. I read the logs path inside the hosted domain because that static is set per domain.

The assertions check three things. The root equals the site folder with a trailing slash, with backslashes turned into forward slashes so the comparison does not depend on the separator. The title comes from App_Data. The logs path equals the app-data path. One edge case is that the dll names must match the real build outputs, or the host will fail to load the runner type.